The feature data handler facade has fallen out of step with the rest of the project. It still tests results against the old success value and calls the old privilege-check method, so it no longer matches the result enum and the privileges interface that ScriptDataHandler now uses. Separately, callers sometimes pass collections of script or file handlers that contain null entries, and the facade keeps them, which can break later on a null handler. The facade should follow the current result and privilege conventions and should ignore null handlers it is given.

Right now the constructor copies every entry of scriptHandlers and fileHandlers into _scriptHandlers and _fileHandlers, nulls included. Anything that later walks those lists, such as the privilege checks, the read and write loops, or SetFeatureData's FindIndex over h.FeatureId, would hit a null reference on such an entry. The result callbacks treat a read or write as successful when Success equals Success.OK or Success.Warning. The Can*Features helpers ask _privileges.HasFeaturePrivilege for each entry in _privilegesFeatures.

The cause is a convention change elsewhere. ScriptDataHandler now reports outcomes with names like Success.NOT_SUCCESSFUL and checks rights through IsOperationAllowedOnFeature where it used to call IsPrivileged. So the positive result is probably Success.SUCCESSFUL now, and the privileges object has one method name for "may this operation run on this feature". The facade has to use the same names. Otherwise it either fails to build or compares against a value the handlers never produce, which would send every good read straight to the error branch.

The rename is mechanical but touches behaviour, so I want to get each spot right. There are three Success checks. The first is the read-after-write path, which sets _state to ReadingBeforeVerifyAfterWriting and then calls DoRead. The second is the verify read handler, which sends a good read on to VerifyWrittenViewModels and otherwise reports through WriteDone with CommunicationError. The third is the write-and-verify write handler, which goes on to HandleWriteSucceededBeforeVerify. Warning stays accepted in all three. The summary comment on the verify path names the accepted values, so it has to say SUCCESSFUL as well. In the six Can*Features helpers, only the method name changes. The Count > 0 guard stays, and so does Load falling back to OfflineLoad.

For the null handlers, I drop them at the point of entry with a Where filter instead of adding null checks at every use. One filter in the constructor keeps the rest of the class free of defensive code. I could throw on a null entry instead, but callers seem to build these sequences loosely, so silently skipping fits better than a hard failure. I filter scriptHandlerArray, not the raw enumerable, so the existing "as array ?? ToArray" step still avoids enumerating twice.

One edge case needs a careful look. SetFeatureData looks up a script handler by index and then uses the same index in _fileHandlers, so it treats the two lists as parallel. If the two lists are filtered separately and only one of them has a null at some position, the later entries shift and a script handler gets paired with the wrong file handler. I need to check how callers build these lists. If a null can appear in one list but not at the same place in the other, the filtering has to keep the pairs together. SetFeatureData's bounds and null checks on _fileHandlers[index] are still worth keeping, because the lists can differ in length. Any handler registration or event wiring in the constructor that runs over the arrays should probably also use the filtered lists.

Tests should pass a handler sequence with a null in it and check that construction succeeds and that the null is not in ScriptHandlers. They should cover results marked SUCCESSFUL and Warning in each of the three callbacks, and check that any other value takes the error route, with verify failures reported through WriteDone as CommunicationError. For privileges, a stub that allows some operations but not others should show that each Can* property needs every feature to allow the operation. CanLoad should hold when every feature allows OfflineLoad but not Load.